Three relationships to the branch (filial) entity resolve against the wrong column. These are the links from CtbContaPlano, CtbExcecaoImposto and LojaIntermediadoresTransacaoFilial. Each dependent stores a CodFilial value, but EF treats that value as pointing at the branch's primary key rather than at its CodFilial code. Navigations can then load nothing or the wrong branch, and the generated joins are inconsistent with the data. These three relationships should match dependents to branches by the branch's CodFilial code, so that loading and querying the branch of an account plan entry, a tax exception or an intermediary assignment returns the correct row.

In the model configuration, the CodFilialNavigation relationships on CtbContaPlano, CtbExcecaoImposto and LojaIntermediadoresTransacaoFilial are set up with only HasForeignKey(d => d.CodFilial). When no principal key is given, EF Core targets the principal entity's primary key. The foreign key column on these dependents is named CodFilial, and the intended match is probably the branch's CodFilial property. The branch's primary key is probably a different column, such as a surrogate id, so the joins compare the wrong values. That would explain navigations that come back empty or point at the wrong branch.

The fix that fits the existing fluent style is to chain HasPrincipalKey(p => p.CodFilial) on each of the three relationships. EF then treats CodFilial on the principal as an alternate key and joins on it. I prefer this to changing the branch's primary key. That would affect every other relationship that relies on the current key. Renaming properties or adding shadow keys would be more invasive than telling these three relationships which principal column they reference. Other relationships in the context that point at the branch entity through a CodFilial property probably need the same treatment. Their configurations still need a look so the model stays consistent. If some of them point at a different principal type, that needs checking too.

One edge case is the alternate key that EF creates. It requires CodFilial on the branch to be non-null and unique. If the database allows duplicates or nulls there, queries or saves could misbehave. The schema and data constraints need a look. If migrations are used, a unique constraint will probably appear. LojaIntermediadoresTransacaoFilial uses CodFilial in its composite key and has WithMany() without an inverse collection. HasPrincipalKey still applies there. CtbContaPlano and CtbExcecaoImposto keep their named inverse collections.

A test should build the model and assert that each of the three foreign keys has CodFilial as its principal key. It should also seed a branch whose primary key differs from its CodFilial, plus dependents that carry that code. Then check that the navigation and the inverse collections resolve to that branch and not to one whose primary key happens to equal the code.